When a game starts with shop vehicles bought and selected, the player's lanes should fill with the paid vehicles first. No truck or bus should appear in them until the truck delay has passed, and after that only one truck at a time. At present the early traffic in a player lane can include a truck or bus, so the purchase does not show up as it should. The end-to-end shop-traffic test should check the early traffic too, not only the traffic once the game has settled.

ShopVehiclesJoinTheTraffic runs three seeded games: emergency vehicles, taxis and tanks. It checks sounds, lights, lane stopping and the parked list, but it only looks at traffic after about six seconds. Nothing checks what a player-controlled lane spawns before the truck delay. Probably the lane's vehicle pick includes trucks and buses from the start, which crowds out the selected shop vehicles. The lane-side fix is covered by a unit test elsewhere: before spawnTrucks it picks the taxi and never the truck or bus, and once gm.playerTruck is set it can pick the bus but not a second truck. This test adds an end-to-end check of the same rule.

Changing what the lanes pick changes how the random stream is used. The old seeds (13, 7, 12) and waits were tuned to the old order of spawns, so the siren, the stopping lanes and the tank target may no longer line up. I am picking new seeds (22, 42, 8) and lengthening the emergency run's second wait from 0.1 to 0.4. In the taxi run I split the six-second wait into 4.8 and 1.2 with a show in between. The tap still lands at the same moment, and the first show captures the lanes before the truck delay.

For that early snapshot I take the first "vehicles:" line in the output with Regex.Match. I assert that it contains "| Das Sporta" and does not match a Truck or Bus entry. The word boundary stops longer names from counting as a match. The file may need a using for System.Text.RegularExpressions, which still needs a look. All the existing assertions stay, so the new seeds must still produce every sound, light and parked-list line they expect.